Adding a SYNC2100 S6R1 converter opens a board-selection dialog, and nothing checks what happens after it. If the user cancels, no device should be added. If the user ticks the I/O board and confirms, the new device should get exactly one I/O board master channel. Neither path should raise any other message box. A regression in either path would silently leave stray devices or missing channels in a user's configuration. So the UI test suite should cover both outcomes.

AddConverter with ConverterList.SYNC2100S6R1 shows the SYNC2100 form, which has an "I/O board" checkbox and OK/Cancel buttons. The test class already has the pieces to drive it: Run for UI-thread execution, Answer to install a timer that handles forms and records anything it sees, and PressButton. The other window-level scenarios, such as RenameChannelAndExport, follow the pattern of a method on the window helper that returns a string array plus a Fact that compares it. I'll add one more in that style.

I plan a single helper that adds the converter twice. A closure flag decides whether the answer callback ticks the checkbox and presses OK, or leaves it unticked and presses Cancel. Other forms return false, so they fall through to the generic handling and probably get recorded in the seen list. Before the first add I record GetAllDevices().Count. After the cancelled add, GetAllDeviceNamesAndModels().Count should equal that number, and the helper reports "listed" when it does. For the confirmed add, I resolve the object with GetConverterObj and count the children under ElementType.ProtocolConfiguration whose ProtocolType is the "IOBoard_Master" protocol. I expect exactly one.

For cleanup, the test deletes the added device so later tests start from the same configuration. The guard timer stops in a finally block so a failure cannot leave it answering dialogs meant for other tests. The assertion pins three values: "listed", "1", and an empty joined message string. The empty string guards against an unexpected error or confirmation popping up on either path. No production code changes here; this only locks in the current expected behaviour.